The tile selector sizes the tile sheet by its column count rather than its row count. A tall, narrow sheet is blown up far past the screen, and a sheet taller than the screen ends up with no usable scale. The whole sheet should fit the screen height.

Today the selector computes `Scale` as `ScreenHeight / (TileSize * NumTilesX)`. That is integer division by the sheet's width in pixels, yet it is compared against the screen's height. For a square 16×16 sheet the two agree, which is why the comment's example of 720 pixels giving a scale of 2 looks right. A single column of many tiles, though, gets a large scale and overflows the screen. And whenever the divisor exceeds the screen height, the integer result is 0.

I'll divide by `TileSize * NumTilesY` instead and keep the integer scale, floored at 1, so that sheets which fit stay pixel-crisp. I'll take the minimum of that and the exact float ratio, so a sheet taller than the screen shrinks to fit instead of sitting at 1 or 0. When the sheet fits, the integer value never exceeds the float one, so the result is unchanged. The comment needs rewording to match. A test should load a short column and one twice the screen's height, and check that each scaled height lands between half the screen and the screen.